The LibreOffice location setting should only accept LibreOffice's own launcher, soffice.com or soffice.exe, and reject any other program file, such as soffice.bin, with an error. The self-test suite does not yet check this. It should prove the rule and show that a valid choice is saved and read back. The test must also leave the user's real saved setting as it found it.

The self-test runner calls QueueTests, ConversionTests, LicensingTests and the other groups in sequence, but nothing checks what RecoverySettings.Save accepts. I'll add a SettingsTests group and run it between QueueTests and ConversionTests. It creates two empty files in the test root: soffice.bin as the wrong program and soffice.com as the right one. Saving soffice.bin must throw an IOException. If it doesn't, the test fails with "Another program saved as LibreOffice". Saving soffice.com must then round-trip through RecoverySettings.Load. The test should pin down both the exception type and the exact path that Load returns.

The catch is that RecoverySettings.Store probably points at the real per-user settings file, not something under the test root, so the test would overwrite a developer's configured LibreOffice path. Before saving anything, I read the existing contents if the file exists. In a finally block I either delete Store, when it was absent before, or write the old text back with RecoverySettings.Write. I still need to confirm that Write handles a full path plus text this way.